The date-separator handling for "Date" and "datetime" fields is hard to read because it calls ToString() on values that already seem to be strings, both when copying the split pieces into setDateStr and when checking for empty parts. I want that noise gone so the German-locale separator logic is easier to follow, with no change in which parts get converted.

Right now the split pieces are copied into setDateStr with pieceOfString[0].ToString() and pieceOfString[1].ToString(). The German branch then tests setDateStr[0].ToString() != "" and setDateStr[1].ToString() != "" before passing each part to ChangeDateSeparator. Both arrays are probably string arrays, since ChangeDateSeparator's result goes straight back into setDateStr. If so, every one of those ToString() calls just returns the same string, so I can drop them and keep the copies and the empty-part checks as plain string operations. This is the same kind of tidy-up as inlining the throwaway audit locals passed to LogAction elsewhere.

The one case where this is not a pure no-op is a null element. Calling ToString() on null throws, while null != "" is true, so ChangeDateSeparator would be called with null. I need to check how setDateStr is set up when pieceOfString has only one part. If setDateStr[1] starts out null, I should make it empty instead. A test should show that one-part and two-part values get the same separator conversion as before, and that an empty part is skipped.